The report screen's top bar looks different from our other screens. It has a row of wide text buttons (Show, Preview, Excel, Settings, Save Settings, Help) and a single line of print checkboxes, where the other screens use small icon buttons spaced evenly, each naming itself on hover. Please bring this screen in line with them, and update Help so it explains which icon does what.

There is also a filter bug. If I tick items in a multi-select filter box and then untick them all, the report still filters by one row. With no ticks, it should report on all rows.

The form builds its own top bar. `Button` creates a `ZalverioButton` 95 wide, carrying its caption as `Text`, placed at 700 + i*100 along y 10. Five print checkboxes follow in one horizontal run starting at x 700, 82 apart at y 36. The `btnHelp` message names each other button by its caption. The style combo sits at (1180, 53), so whatever I move has to clear it. The doc comment on `GroupBy` says "runs" of equal values, which reads oddly; "groups" says what is meant.

For the buttons I'll keep `Button`'s signature and the `Name = "btn" + ...` scheme so callers and anything that finds controls by name keep working. Each button becomes 37 by 30, placed 39 apart from 1136 at y 15. The six then end just left of 1370 and above the combo's top edge. The caption goes into a shared `ToolTip` and into `AccessibleName`, and `Text` stays empty so the icon has room. Anything that looks a button up by its `Text` would break, so that still needs a look across the project. For the images I'll draw small 20-pixel bitmaps in code, one per index: a green play triangle, a magnifier, a green sheet with an X, three title lines, a disk, and a question mark by default. This is cheaper than adding resource files and keeps the look tied to the index the caller already passes. The checkboxes lose their old strip, so I'll set them in two columns, at 850 and 980, with rows 23 apart from y 5. That leaves the right side free for the buttons and the combo. Help then names the icon beside each action.

The filter bug comes from two places. In the tick combo, `ShowTicks` only clears `SelectedIndex` and rewrites `Text` when at least one name is ticked. After the last untick, the box keeps showing the old text, and whatever row was selected stays selected. `GetIds` then finds no ticked ids, sees `SelectedIndex >= 0`, and falls back to `SelectedValue`, so the report quietly filters by that row. The fix is for `ShowTicks` to always reset `SelectedIndex` to -1 and set `Text` to the joined names, which is empty when nothing is ticked.

That alone may not be enough. Under Mono a combo can probably still report a selected index behind an empty box. So `GetIds` also treats an empty trimmed `Text` as no choice before falling back to the selected value. I'd rather guard both sides than trust the toolkit's index after a reset.

Some edge cases. A plain pick from the drop-down with no ticks still has non-empty text, so it still yields that one id. A box without a `ColChk` column skips the tick logic entirely and behaves as before, apart from the new empty-text check. Whitespace-only text counts as empty because of the trim. With ticks present, the ticked ids win regardless of text, as now.

The existing test ticks rows and checks "6" and then "5,7". I'll extend it to untick down to one and expect "5", then untick the last and expect "". That pins the all-rows outcome that was broken. The layout itself is visual, so I won't assert pixel positions in tests. If some test finds a button by `Text`, it should find it by name instead.